Tidy up the live mining-data file: it imports namespaces it never uses, and the currency scaling factor has the meaningless name `rate2`, which sits right next to `rate` and is easy to confuse with it. The cleanup should make the conversion logic easier to read and review without changing any behaviour. The fetched coins, prices and hashprices must come out exactly as they do now.

The method reads a BRL exchange rate. If that rate is positive, it labels the output "BRL" and scales each coin's USD price, and its per-H/s daily value (scaled to one TH/s by 1e12), by the rate. Otherwise it stays in USD with a factor of 1. That factor lives in `rate2`. The name suggests a second exchange rate rather than what it really is, the number every USD amount is multiplied by. I'll rename it `multiplier` at its declaration and at both of its uses: the price line and the hashprice line. The ternary, the `Positive(rate)` test and the NaN-skipping filter stay exactly as they are. The rename is purely local, and the new name must not collide with anything else in that scope. The same sort of tidy-up goes into a neighbouring file, renaming `pool` to `plan` and inlining a `factory` local, so this fits a broader readability pass.

The `System.Collections` and `System.Net.Security` usings look unused in this file, so I'll drop them. I still need to confirm that nothing here refers to a non-generic collection or to an SSL-related type from those namespaces, and the build will tell me. `System.Security.Authentication` and `System.Net.Http` stay. No tests should need to change. Any existing test that checks BRL conversion, for example the comment's case of 5e-14 USD becoming 0.25 at a rate of 5, should still pass unchanged, and that is the behaviour worth pinning down if it isn't covered already.